The extrusion code that handles a profile's cardinal point maps the DEFAULT reference to a bare literal 5. Readers have to know the numbering scheme to see that this means the centred point. The default should be expressed by name, with unchanged geometry.

Right now, when `cardinalPoint` is DEFAULT, `cp` is set to 5. Otherwise it is the enum cast to int. From `cp` the code derives `px` as ((cp - 1) % 3 - 1) times half of `profile.Width`, and `py` as ((cp - 1) / 3 - 1) times half of `profile.Depth`. For 5, both terms are zero, so `position` stays null and the profile is extruded centred. The literal is correct but unexplained. The same kind of tidy-up is going on elsewhere, such as swapping 0.017453292519943295 for `ggBasic.DEGREES_TO_RADIANS`.

I'll write `(int)IfcCardinalPointReference.MID` instead of adding a local constant, because the enum already names that point. The one thing to check is that `MID`'s underlying value really is 5. If it isn't, the offsets and the null placement change. A test should confirm that DEFAULT and explicit MID both give a null position. It should also check that a corner such as 1 or 9 still produces offsets of half the width and half the depth.